The test that resolves the core services from the container only checks that several of them (the mobile phone number formatter, the request model validator, the time span formatter and the date time formatter) come back non-null. A registration bound to a broken or wrongly configured implementation would still pass. I want that test to prove each resolved instance actually does its job when built by the container, using small known inputs. The checks on lifetimes (shared versus per-scope instances) should stay as they are.

Today CoreServices_ResolveWithTheirLifetimes compares instances for the cipher, random generator, URL formatter and name-index provider. For MobilePhoneNumberFormatter, IRequestModelValidator, ITimeSpanFormatter and IDateTimeFormatter it only calls Assert.NotNull. That proves a registration exists, not that the container wires a working object with working dependencies. I'd rather exercise each one right where it is resolved than add separate unit tests, because the point here is the container-built instance. Standalone tests would construct the objects by hand and miss wiring mistakes.

For the phone formatter I call TryFormat with "061 123 456", country code "387" and the Bosnia and Herzegovina specification. I expect true and "38761123456", which pins both the spacing cleanup and dropping the leading zero. For the validator I need a tiny model with one [Required] string property. Validating an empty instance should give exactly one result, and its Name should be "Name", so System.ComponentModel.DataAnnotations comes in. For the time span formatter I pass 1 day, 2 hours, 3 minutes and 10 seconds to ToMinutesDuration and expect "1d 2h 4m". The leftover seconds probably push the minutes up, and this value pins that. For the date formatter, ShortDateAsync(null) should return null. That is the cheapest case that needs no culture or time zone setup, which keeps the test deterministic.

ShortDateAsync is awaitable, so the test method becomes async Task, which xUnit supports. System.Threading.Tasks and the namespace holding the phone specification need importing. The Same and NotSame lifetime assertions and the registry loading stay untouched. The new checks only replace the bare non-null ones, so a failure now points to a real behavioural regression in a resolved service.